The data workspace's `ApplicationData` property does not line up with the project's data service class for the intrinsic source. It is typed as, and constructed from, `LightSwitchApplication.ApplicationDataService`, while the class the rest of the project uses is probably named `ApplicationData`, after the data source. Code that goes through `context.DataWorkspace.ApplicationData` to reach `People`, `AddNew`, `SaveChanges`, `People_Single` or `People_SingleOrDefault` therefore cannot build or run against the real class. The workspace should hand out that class, create it on demand, and wire it to its existing implementation, so host code and tests can use the intrinsic data.

The generated `DataWorkspace` refers to the intrinsic data service type by its fully qualified name in several places. These are the public `ApplicationData` getter, the `_ApplicationData_Stub` callback, the static `PropertySetProperties.ApplicationData` entry, the private `_ApplicationData` data field and the `ApplicationData` accessor in the nested properties class. Each of them but the getter closes `DataWorkspaceDataServiceProperty<…>` over `ApplicationDataService`. Further down, in the implementation namespace, `CreateDataService` matches the requested type against `ApplicationDataService` and news one up. `CreateDataServiceImplementation` makes the same comparison before wrapping the service in `ApplicationDataServiceImplementation`.

The service class for the intrinsic source is probably named `ApplicationData`, after the data source, rather than `ApplicationDataService`. Every one of these references has to agree with it. If the workspace keeps naming a type that the project no longer defines, nothing compiles. If the factory compared against one type while the property requested another, the generic `GetValue<T>` lookup would find no match at run time. The fix is to use one type name consistently across the property, the details metadata and both factory methods.

I am keeping the names that are not about the service type. The workspace property stays `ApplicationData`, and so does the entry string `"ApplicationData"`, because that is what callers write. The implementation class stays `ApplicationDataServiceImplementation`; it still takes an `IDataService`, so only the `typeof` check in front of it changes. I considered renaming the property to follow the type, but that would break every caller that goes through `DataWorkspace.ApplicationData`, so that is not the way.

There are two possible collisions to watch. First, a property named the same as its own type is legal C#. Second, there is now an EF object context also called `ApplicationData`, in `LightSwitchApplication.Implementation`. The factory methods live in that same namespace, so an unqualified `ApplicationData` there would resolve to the object context and not the data service. Every reference must therefore keep the `global::LightSwitchApplication.` prefix, as the surrounding generated code already does. The `else` branches of both factories are left as they are, so unknown types fall through exactly as before.

Beyond this file, the data service class declaration itself needs to carry the new name. So does any hand-written partial that extends it, probably including save-pipeline or query hooks. Any other generated place that names `ApplicationDataService`, on the server context or elsewhere, needs a look too.

Tests should pin down the following behaviour. `context.DataWorkspace.ApplicationData.People.AddNew()` works. A `Person` built with `new Person()` attaches to that same entity set, so `made.Details.EntitySet` is the same object as the workspace's `People`. `SaveChanges` assigns consecutive ids and row versions and records `CreatedBy` and `ModifiedBy` as the signed-in user. A failed save stores nothing until the bad row is mended. Repeated reads of `ApplicationData` within one workspace should give the same data service instance rather than creating a new one each time, which also shows that `CreateDataService` matches the requested type.